The PLVC menu tabs do not work. Their shared initialisation ignores whatever object it receives and reports success without running the normal tab initialisation. Their parameter lookup returns null, so the buttons that open the watch or transmit screens fail. The tabs should take their connection and device values from the init argument, initialise like any other tab, and hand the PLVC screens the device and the PLVC manager.

Today Init returns true for any input, never calls base.Init, and assigns nothing. The derived tabs depend on that state. The device-info tab, for example, seeds PortNameNew, IpAddressNew, BaudRateNew, ConnectionTypeNew, DeviceHandleNew and DeviceIndexNew from its own properties, and those stay unset. GetParameter returns null. The transmit-binary and parameter tabs are about to wrap its result in a List to build the RequestUi arguments, and that constructor throws on null. So GetParameter has to return a real dictionary, with "DeviceId" set to IODevice?.ProcessName (null when there is no device) and "Manager" set to the PlvcManager singleton.

The init argument arrives as a dictionary keyed by property name. Instead of copying each key by hand, I copy every public instance property declared on MenuTabPlvcBase whose name appears as a key. DeclaredOnly keeps properties inherited from MenuTabPlvcBase's own base classes from being overwritten. If the argument is not a dictionary, the tab just runs base.Init and returns its result. The open question is what happens when a key matches a property but its value has the wrong type, or the property is read-only; SetValue would throw in both cases. Tests should check that Init copies matching keys, returns what base.Init returns, and that GetParameter is non-null and holds exactly those two keys.